The core-words optimization control is hard to read and risky to maintain because its logic relies on bare numbers. The item-classification branch compares reason and noshowreason codes against raw hex values, so a reader cannot tell which keyword or bid conditions lead to activation or to the internal-customer path. Other plain values, such as the idea ID, the trace ID and the control size, are also written in hex. I want this code to state its meaning directly in the source, with exactly the same behaviour, so that reviewers can check the rules against the business meaning.

The classification loop reads each item's reason and noShowReason as integers. An item with reason 0x20 and noShowReason 2 goes into needActivateItems when its PhoenixOrderItem target is not yet active. Failing that, reason 0x20 with noShowReason 0x10, or a reason of 1, 2 or 0x100, leads to the AOUtil.IsInternalCustomer check. The comment above the branches says the first matching branch wins, but it also calls the code "reason 0x20", which tells a reader nothing. The codes mean keyword activity, group pause, current bid, keyword price too low, current bid below first page and invalid ideal search bid. The project probably already has Reason and NoShowReason enums with these members. I will check that each member's value is exactly the literal it replaces, because one wrong mapping would silently send items down a different branch.

I am casting the enum members to int in place rather than changing how reason and noShowReason are produced. The variables are ints, and retyping them would reach past this method. The casts keep every comparison numerically identical. The 0x191 used for the idea ID and for TraceAccountOptimization has no enum that I know of, so I will write it as 401 instead of inventing a constant. The Size in the designer initialization becomes 797 by 457, which is the same value in decimal. I will reword the comment to use KeywordActivity so that it matches the code.

A regression test should drive the classification with each reason and noShowReason combination. KeywordActivity with GroupPause must still only activate inactive targets and never reach the pause check. KeywordActivity with CurrentBid, and each of the three standalone reasons, must still hit the internal-customer path. Any other combination must fall through as before.